Building an empty DbtArtifactMetadata takes eleven named arguments, every one set to null. That is tedious to write and read, and it breaks each time a field is added. Callers that want an all-null metadata should be able to get one without listing every field.

Right now BaseMappletInstanceTranslator builds its metadata by naming Schema, Materialization, Database, UniqueKey, IncrementalStrategy, MergeExcludeColumns, Alias, ValidFrom, ValidTo, TargetDatabase and NamingStrategy and setting each one to null. The comment above it already says the point is that the mapplet call carries no schema, materialization or naming settings. The long list hides that intent, and every new field on the record means editing this call and probably others like it. I'll give DbtArtifactMetadata's positional parameters null defaults so that a bare new() yields the all-null record. I prefer that to a static Empty property because existing named-argument callers keep compiling as they are and can still set only the fields they need.

The defaults belong on the record itself, in another file. I'll also look for other all-null constructions elsewhere that can shrink the same way. A test should pin down two things: that new() gives a record whose fields are all null, and that it compares equal to the explicit all-null form, so the mapplet output stays unchanged.